Renaming a plate number goes wrong in two ways. First, if a day folder already holds a file for the new plate, that folder is still counted as changed and listed for the later conflict update, even though its file is not really renamed into the new plate's place. Second, the conflict folder is found by replacing every "date" in the full path, so an install whose path contains "date" is pointed at the wrong folder. Counts and conflict updates should cover only days that truly changed, wherever the program lives.

When a plate is renamed, the loop over a day folder's files counts a day as changed when it finds the plain "<oldname>.<tip>" file. It then bumps `changed` and appends the folder to `zilechanged`. It does this without checking whether "<newname>.<tip>" already sits in that same folder. That folder then shows up in the count, and later in the conflict rewrite, as if the rename had gone through there. I want to add a guard so that such a day is skipped and not counted. The guard builds the path from `fi.Directory`, the directory separator, and the new name with its extension. It is ignored when `newname == oldname`, because then the "existing" file is the file itself. How the rename itself behaves in that folder still needs a look, so the count matches what really happens.

The second problem sits in the conflict pass. Each entry of `zilechanged` gets `.Replace("date", "conflicte\zile")` applied. That touches every "date" in the absolute path, including parts of the install directory. A narrower string trick, such as replacing only the first match, would still trip on a parent folder named like "update". So I anchor on `Directory.GetCurrentDirectory()` plus a separator. I strip the prefix "<root>date" by length and put "<root>conflicte<sep>zile" in front of the rest. This assumes every entry really starts with that root. That holds if the day folders were enumerated from the current directory, which I should confirm; otherwise `Substring` would produce wrong paths or throw.

Tests should check three things. A day folder that already holds the new plate's file is not counted. A same-name rename still counts. A current directory whose path contains "date" still maps to the right conflict folder.